Using a time bomb while jumping or airborne has no effect, yet the use is still counted and the item-use event and sound still fire. That leaves the count and the notifications saying something happened that didn't. The failed attempt should count nothing and send nothing.

Today the item-use handler calls ThrownEquip(OwnerPlayer.IsMyself) first, which counts the use and fires onItemUse. The sound plays after that. Only then, in the kItemId_TimeBomb branch, does it check OwnerPlayer.IsJumping or IsOnAir and return. So a time bomb tried in the air never spawns a TimeBombItem, but the bookkeeping and sound have already gone out. The cause is purely order: the check for whether the item can be used runs after the side effects.

I'll add an early return before ThrownEquip for exactly that item and condition. I won't move ThrownEquip below the item-specific code, because other items depend on the current ordering. I'll leave the later check in the branch as a harmless backstop and update its comment. A test should confirm that a time bomb tried while jumping or airborne leaves the count unchanged and fires no onItemUse, and that grounded use and other items behave as before.